The decal rotation fix in BarcodeFix uses variable names that describe one specific prefab (a "latex" asset and "user body" decals). It actually runs over every asset path in the list, so those names mislead readers. The names should describe what the loop really handles.

The method loops over `_assets`. For each path, `AssetAPI.TryGetLoadedAsset` returns the loaded GameObject, and every `Decal` found in its children is added to a HashSet. The set is there so a decal reached through several prefabs, or through a path listed twice, is reset only once. Then each collected decal's rotation is set to `Quaternion.identity`. The logic is fine. The trouble is the names: `latexAsset` and `userBodyDecals` suggest a single specific prefab, but the code is generic over whatever the asset list holds.

I'm renaming `latexAsset` to `prefab`, which fits the existing comments that already talk about prefabs, and `userBodyDecals` to `decals`. Behaviour does not change. The skip for prefabs that aren't loaded yet and the deduplication through the set stay the same. Both variables are local, so nothing outside this method needs updating. No new test is needed. Existing behaviour, one rotation reset per distinct decal across all loaded prefabs, should still hold.